Several pages use meaningless local variable names, such as `int1` for the review-prompt countdown and `result` or `questionPage` for values that are something else. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this page's constructor, the stored "UsesUntilReviewPrompt" value is parsed, decremented, clamped at zero and written back through a local called `int1`. The name tells a reader nothing. I'll rename it to `usesUntilReviewPrompt` so it matches the storage key. The parse, the minus one, the clamp to zero and the Set call stay exactly as they are. That includes the existing behaviour where `int.Parse` throws on a null or non-numeric value; that is out of scope for a rename.

The same cleanup applies across the pages. The countdown's `result` becomes `timeLeft`, `time_spent` becomes `timeSpent`, and `isExamFinished` becomes `closeConfirmed`, because it really holds the user's confirmation. `questionPage` becomes `resultPage`, and the parsed digits become `questionNumber`. The percent cast chain also gets simpler while still dividing in double. One comment points at a line number, and I'll reword it so it doesn't go stale. No tests are needed beyond checking that the project builds. The stored countdown should still drop by one, down to zero.